The record screen's search and export handling has to work with a response whose result is an untyped object and whose error list is a plain non-generic list. If the result is the wrong type, the failure should point straight at that mismatch, not at a later null access.

Today the search branch reads the response with `as RecordViewSearch.Result`, and the export branch does the same with `RecordViewExport.Result`. If the result is the wrong type, `as` quietly gives null, and the crash only shows up later when `result.TouchRecords` is looped over. Now that the response's `Result` is an `object` that each receiver must cast, I want a direct cast. A wrong type then fails right at the cast as an invalid cast. The export error title also calls `ConvertAll` on `Errors`. That is a `List<T>` method, and it is not available on an `IList`.

I could rewrite the error title with LINQ's `Cast<Error>()`. Instead I cast to `List<Error>` and keep the existing `ConvertAll(...).Distinct()` text unchanged. The catch is that every producer of the response must store a real `List<Error>` there, and I still need to check that. Tests should pin down two things: a successful search lists its touch records, and a failed export puts the distinct error numbers in the notification title.